The offer view with reward and charge entries does not build. Its disable handler calls a cleanup step that nothing provides, and its enable path still calls the old placeholder-definition call. Disabling the view should tear down every spawned reward and charge instance, so reopening it shows no leftovers and no duplicates.

At present, OnDisable calls Clean() and then base.OnDisable(), but nothing in this class seems to implement Clean. The enable path also calls DefinePlaceholders() just before UpdatePlaceholders(). Sibling views are moving to UpdatePlaceholders alone, so the extra call should go and UpdatePlaceholders should do all the work. That leaves the view with no working teardown. The instances held in rewardPrefabInstances and chargePrefabInstances would pile up across disable and enable cycles.

I'll write Clean in this class. It walks each list, calls the instance's B() first (the name is unclear, but it looks like the per-instance release hook), destroys the GameObject and then clears the list. Object.Destroy does not touch the list, so the loop never changes the collection while iterating it. Clearing afterwards stops a second disable from touching destroyed objects. A test should check that both lists are empty after disable, and that enable, disable, enable leaves exactly one set of instances.